The new-server days window cannot be opened and used yet. Its prefab's day tabs, award rows and item slots are never set up, so a new role cannot claim its day-one reward from the city. These parts need wiring so the window works and can be tested end to end.

Scene setup registers each window's prefab parts in one place: CardPrefabs, BattleModeParts and EquipParts all run at the end of this block. Nothing registers BeginningAwardPanel or BeginningAwardPrefab, so their child arrays are probably left empty when the panel loads. Opening it from the main window and clicking an award row's GetAward then has nothing to act on. I'll add a BeginningParts step in the same style. It fills the panel's 14-entry arrays (dayBkL, dayBkR, dayTips, dayLights, newAwardFlags) through Parts, plus 7 dayPrefab entries. It loads awardPrefab from Resources, and it gives each award row 4 showItems. Reusing Parts and RegisterPrefab keeps it consistent with the other windows, rather than wiring it inside the panel's own code.

The counts have to match what the panel's code indexes. I still need to check that dayPrefab really wants 7 and not 14. A test should boot a fresh role and confirm day 1 with a max of 14. It should open the window and claim once, checking 50 gold, 1000 money and the 1001 entry under beginningAward in the saved role. A second claim should show notice 80532, leave gold unchanged and raise no engine exceptions.